Pyro Digital ports do not use all of the serial settings chosen on the System tab. If stop bits are set to 1.5, the port does not open with 1.5 stop bits. A handshake choice can also be lost. If the read timeout in the ini file is blank or not a number, the port's timeout becomes 0 instead of keeping a working value. During a show, the "Fired Cue" status line names the next cue, not the one that just fired. The operator needs to see the real port settings and the real fired cue.

`InitComms` reloads every serial setting from the ini file each time the port opens. `int.TryParse` writes 0 into the target field when parsing fails. For `cpReadTimeout` that is a bad result: an empty ini entry wipes out the port's timeout. I will parse into a local variable and assign it only when parsing succeeds. The other fields keep their current behaviour, and the doc comment will say so.

Stop bits and handshake are parsed as integers and cast directly to `StopBits` and `Handshake`. Right now the System tab saves the combo box text, such as "1.5" or a handshake name, so parsing fails. The value becomes 0, which is `StopBits.None` or `Handshake.None`. I could map the text back to the enum here, but the combo dictionaries are already keyed by the enum numbers: 1.5 is keyed 3, which matches `OnePointFive`. So the cleaner fix is on the writing side. The System tab saves `SelectedValue` and, on load, shows the text for a stored key. This file keeps its cast, and its comment should explain where the numbers come from. A test should pick "1.5", open a PyroDigital controller, and assert that the underlying port has `StopBits.OnePointFive`.

In `PlayCurrentCue`, the status update sits after the loop. By that point `sdcl` has already been advanced by `AdvanceToNextFiringCommand`, or it is a cue that is not yet due. So the message names the wrong cue, and it appears even when nothing fired in that call. I will report inside the loop, right after `FireCueLine`, and only when `sdcl.FIRED` is set. `FireCueLine` probably sets that flag only on a real fire, which I should confirm. If several cues are due at once, each one updates the status and the last fired cue stays on screen. When the next command is null, the status is now written before returning -1, which the old code never did. A test should check that the status names the cue that just fired.